The LINQ to SQL `Product` entity in Zalronia.DataBase is behind the database schema. The Product table has many columns that code cannot read or write through the mapped class: the activity and VAT code references, the descriptive and accounting fields, the various product flags, the recycling and energy-recovery percentages, volume, conversion, stock fall-through, and the created/modified audit fields. Anyone who needs these values today has to bypass the data context. Please bring the `Product` mapping up to date with the table so that these columns, and the navigation to the related activity code and VAT code, are available on the entity.

Today the `Product` class maps the identity column and a set of relationships, such as the RMC job items, unit of sale, location and round templates, but none of the descriptive, flag, audit or percentage columns that the table now carries. Any query that materializes a `Product` silently drops those values, and there is no way to set them on insert. The other entities regenerated alongside this one, including `ProductRecyclePercentage`, `WeighbridgeTemplate` and `MailQue`, show the same drift. So the fix is a mapping refresh, not a behavioural change.

I follow the conventions the designer already uses in this file. Each column gets a private backing field and a public property with a `ColumnAttribute` carrying `Storage`, `DbType` and `UpdateCheck.Never`. Each setter raises `SendPropertyChanging` and `SendPropertyChanged` only when the value actually differs. The types must match the schema exactly. NOT NULL bit columns become plain `bool`: Aggregate, BulkyItem, Container, Deleted, EnergyRecovery, ExtraItem, NonFerrous, ProductComponent, StockControl and WasteType. Nullable columns become `Nullable<T>`. Recycled is a nullable bit. The percentages, Conversion and Volume are `Decimal(18,2)`. Text columns are `NVarChar(MAX)`. If a type is wrong here, it only fails at materialization time, so I check each column against the table rather than guessing.

ActivityCodeId and VATCodeId are real foreign keys, so I pair them with `EntityRef<ActivityCode>` and `EntityRef<VATCode>`. I use association attributes named `ActivityCode_Product` and `VATCode_Product`, with `IsForeignKey=true`. The FK setters throw `ForeignKeyReferenceAlreadyHasValueException` once the reference has been loaded or assigned. The reference setters keep the scalar id in sync, falling back to the default `Nullable<int>` when set to null. I deliberately do not write into a child collection on the other side. Adding a `Products` EntitySet to `ActivityCode` or `VATCode` would mean regenerating those classes too. The unidirectional form is enough for what is needed now.

ProductTypeId and StockFallThroughProductId stay as plain scalars without associations. Probably no relationship is wanted for them yet, or the referenced table is not mapped. Either way, exposing the raw ids matches the request without inventing relationships. The `HandheldPriceUpdatePercenatge` spelling has to stay as the column is named, odd as it looks. `Storage` and the column name must match the database, and renaming the property would only add a `Name=` indirection that nothing else in the file uses.

Edge cases follow from the defaults. A freshly constructed `Product` will now have `false` for every non-null bit. Existing insert paths that never set these will write `false`, which is probably fine but worth a look wherever products are created. The constructor must initialise the two new EntityRefs, or the association properties misbehave. The `ActivityCode` and `VATCode` classes must exist and expose an `Id` of type `int` for the assignment to compile. I also need to check that nothing else already declares members named `Code`, `Description` or `Deleted` on `Product`, for example in a partial class, since that would collide.

For testing, I want a round trip against a real database. Insert a product with each new field populated and with ActivityCode and VATCode assigned. Read it back in a fresh context and assert every value, including the decimal precision and the null Recycled case. A second test should confirm that setting `ActivityCodeId` after `ActivityCode` has been assigned throws `ForeignKeyReferenceAlreadyHasValueException`. It should also confirm that assigning the `VATCode` reference updates `VATCodeId`.